The scheduler's command-line builder for MX connections has redundant string handling. It declares an empty string and immediately overwrites it, and it calls string.Format on a literal that has no placeholders. The code should be simpler to read while producing exactly the same argument string.

Right now the method checks connection.MXAddress and then declares cmd as an empty string. The next statement assigns it the formatted --mxaddress/--user/--password text, so the empty value is never used. After that, " --use_secure" is appended through string.Format even though the literal has no format items. This is pointless indirection. If a brace ever ended up in that literal, it would also make the call fail. I'll initialize cmd directly from the format call and append the literal as is. The comment saying --use_secure is always added stays true.

This is cleanup, not a behaviour change. The external-archive branch stays as it is. The same kind of noise shows up in OutputFormatsAsString, where String.Format wraps an interpolated string, and ToString() replaces it there. A test should assert that the resulting argument string is byte-for-byte unchanged for connections with and without UseExternalArchive.